The helix plate data on helical anchors is reached through one- and two-letter property names: S, Dh, B and Qs. In the report code that fills the per-plate table, these names make it hard to tell which column gets spacing, diameter, width or shaft resistance. Mistakes there are easy to make and hard to spot in review. I want every place that reads helix data to use self-describing names, with no change to the report output. The same cleanup is under way for soil-layer fields and drawing brushes, and the helix fields should match it.

Inside the loop over plates, the report builds one table row per plate. It writes the plate number, then rounds and stores `Helices(plateNo).S`, `AhelixEffective` and `Qs` for the anchor picked by `usedIndices(anchorNo)`. It also puts a placeholder from `TextDecoder.Decode` into two columns. A `Select Case` on `PlateShape` then fills in the shape-specific values. Shapes 0, 1 and 2 write `Dh` into the diameter column. Shape 2 also writes `B` into one extra column. Shape 3 puts a placeholder in the diameter column and writes `B` into both extra columns. Any other shape leaves the placeholders in place.

There is no bug in the logic. The trouble is the names. `S`, `Dh`, `B` and `Qs` only make sense if you already know the helical anchor design vocabulary. Next to the index arithmetic through `BinaryResources.GetInt`, they make it very hard to check that each value lands in the right column. `AhelixEffective` already reads clearly, so the helix type is half descriptive and half terse. I am renaming the four terse members to `Spacing`, `HelixDiameter`, `Width` and `ShaftResistance`, and updating every reader.

I could instead add descriptive wrapper properties and leave the old short names as aliases. That would keep two names for the same value and would not push callers to move over. The related cleanup elsewhere is to rename outright: soil layers are to get names like `UnitWeightTotal`, `FrictionAngle`, `Cohesion` and `ElasticModulus`, and `Brush` is to become `FillBrush` for the drawing code. Doing a straight rename here keeps the helix type consistent with that. The compiler will then flag any reader I miss, which an alias would hide.

The behaviour in this block has to stay exactly as it is. That covers the rounding precisions passed to `Math.Round`. It covers shape 3 writing the width into both extra columns, since that is how the table is laid out today and is not something I should change in a rename. It also covers the empty `Case Else`. The per-plate shaft resistance is rounded with a different index here than in the other report that lists helices, which rounds it to 1 decimal place. I will leave both as they are. In all three shape branches only the property access changes, not which column is written or how.

Other code has to follow. The report that fills `cell1` from `_fin.Helices(j)` reads three of the same members (`Dh`, `S` and `Qs`) and needs the same renames. Any input screens, calculation routines and file load/save code that touch these helix fields also need a look. If the helix type is persisted by member name, the rename could break reading existing project files. I need to check how serialization works before treating this as purely cosmetic, and keep the stored names or map them if required.

To verify, a test should build an anchor with known spacing, diameter, width and shaft resistance for each plate shape, 0 through 3. It should render this per-plate table and confirm that the cell contents match what was produced before the rename, including the duplicate width for shape 3 and the placeholder cells. A second check should load a saved project that has helical anchors and confirm the helix values come back intact.